RPC names like "BEHOEP1 ENTRYEP" and "BEHOEP7 SETCERT" are hard-coded as string literals across the provider services, with the same name typed again in each call and error report. They should each be defined once and shared, so renaming or auditing an RPC cannot leave a stale copy behind.

In UpdateProfile the local rpc starts as the literal "BEHOEP1 ENTRYEP". It is reassigned to "BEHOEP7 SETCERT" when a certificate is present, so whichever call fails last is probably the one reported. Other services repeat the same pattern. They pass literals such as "BEHOEP1 READP200", "BEHOEP7 GETCERT", "BEHOEP1 LDPNDNGV", "BEHOEP7 KEYHLDRS", "BEHOEP1 PROV" and "BEHOEP2 INPTRANS" to CallRPCStr or CallRPCText, and then type them again in notificationService.RpcError. One typo would call one RPC and report another. Constants already holds EPCS_VERIFY_KEY, so the obvious home is there, with named members like EditProviderProfile and EditCertInfo. A separate RPC-names class would be a second place to look.

In this file I only swap the two literals for Constants.EditProviderProfile and Constants.EditCertInfo. The reassignment logic stays as it is. The constants have to hold exactly the old strings, since the server matches them exactly. A small test should pin each constant's value, so a rename shows up as a failed test and not as a failed server call.